The print tests in the client test suite all carry a "C7" tag: in the class comment and as a prefix on every test method name (the document save-and-print test, the template print-list check, the foundation record print, the query result print and the report page print). That label is probably left over from some earlier numbering and no longer means anything to a reader. It clutters test names in runner output and makes them harder to read. The tests should be named only by what they check, in plain Chinese, with no leftover code tag.

Every [Fact] in this print test class now has a name that starts with "C7_", and the comment above the class starts with "C7:". The rest of each name already says what the test checks: 单据保存后F4打印和目录的打印单据, 每个模板的打印列表指向存在的打印模板, 基础信息记录按列表模板的打印列表打印, 查询结果打印, 报表页打印. So the prefix tells a reader nothing. It is probably a label from some grouping scheme that has no other trace in the file, and it makes runner output noisier.

I will drop the "C7_" prefix from the five method names and the "C7:" lead from the class comment. I will not touch the test bodies, the per-test comments or the collection attribute. I thought about renaming the class or adding a trait to keep some grouping. But the class and its [Collection(Program.Collection)] attribute already group these tests, and a trait would just bring back a code that nobody reads. Plain names are enough.

Because the tests are found by reflection, renaming them does not break callers inside this file. I still need to check the rest of the project for anything that uses the old names. That could be filter strings in scripts (for example a dotnet test --filter on "C7_"), CI configuration, docs, or sibling test classes with the same prefix. Only this file changes, so the other test classes do not get the same treatment. Every method name must still be unique after the prefix goes. Within this class the five names are distinct, but a filter that matches on the method name alone could now hit other classes, so a look there is worth it.

No new test is needed, since behaviour does not change. To check the work, the suite should still discover and run the same five tests in this class under their new names. A search should find no "C7" left in this file, or in any filter that selects these tests, so nothing silently skips them.